When a multimodal stream in the Piccolo modality stream reader fails or is cancelled before its start command returns, the cleanup still lowers the shared count of streams in progress. That undercounts other streams that are still active, so the stop command can be sent while they run. Cleanup should release only a count that the same call took.

Right now the reader sets requestId to -1 and, after StartRecordsRequestAsync returns, increments _streamsInProgress. The finally block always decrements it, clamped to zero by Math.Max. The clamp stops the count going negative, but it does not stop a wrong decrement. If the start command throws or is cancelled, or the exception happens earlier in the try, this call never incremented the count. The finally block still takes one away from streams owned by other calls. With two concurrent streams and one failed start, the count could reach zero while a real stream is still running. Whatever checks the count before sending stop would then act too early.

My fix is a local flag, set right after the increment and checked before the decrement. That pairs each decrement with an increment made by the same call. I keep the clamp as a safety net. Using requestId != -1 as the guard would almost work, but it ties cleanup to a sentinel value and not to the increment itself. The debug log and the connection check after it stay as they are. A test should start one stream, then make a second call's start command throw, and check that the count stays at one and no stop is sent.